The SmallGame_26 test finds the right colour button by reading the button's Image component directly from the scene. It should find it through the same text output the game's "show" command already gives. That way the test no longer depends on UnityEngine.UI internals.

Right now the helper in SmallGame_26Tests takes the colour word from the question label. It resolves that word to a Color through reflection, then scans S26_{group}1 to 6 and picks the single one whose GetComponent<Image>().color equals the wanted colour. That ties the test to UnityEngine.UI and to grabbing components by hand. The other games' tests are moving to inspecting state through Commands.Run("show ..."), and the show output is gaining a color field for objects with an Image. So I'll match on the show output containing " color=" plus the wanted Color's string form, with a space on each side. That lets me drop the UnityEngine.UI using.

The catch is that this compares formatted strings, not Color values. It works because the show output and the test both format the Color the same default way. A match also needs a following field, which sprite always supplies. The Single call still pins down that exactly one button matches. Two buttons matching, or none, means a failure.